Several dialogs read and write tax data by spelling table names such as "NETFILE", "UserInfo", "UserT1Line130" and "UserIncome" as literal strings. Nothing checks these names when the code is built: a typo, a casing slip (one page already asks for "Netfile" rather than "NETFILE"), or a renamed table only shows up at runtime as a wrong read, a missed write, or a spouse-income prompt that never appears. Table references in these dialogs should come from the data cache's own definitions, so a mismatch fails the build and the stored data stays consistent. Behaviour should otherwise stay the same.

Today this form hard-codes table names in every call to the engine manager. The marital status handler asks IsChecked("NETFILE", "L5522_1") and IsChecked("NETFILE", "L5522_2") to decide whether to show the spouse income input or re-enable the partner-filing group. The spouse income loop keeps reading "UserInfo" for SpouceNetIncome and SpouseNoInc. The line 130 dialog writes Line01, Line02, Line03, L6811 and L6810 under "UserT1Line130", reloads those and Line04, and writes the total to Line130 under "UserIncome". Every one of these names is a bare string that the compiler cannot check.

The problem is that the same name is typed by hand in many places across the project, and the copies already drift. The marital page reads L5527_1 from "Netfile" while everything else says "NETFILE". Whether the lookup ignores case is something I still need to confirm, but either way the reference should not rely on it. If a lookup misses, the spouse income prompt could be skipped without any warning, or a line 130 amount could go nowhere. The engine manager already exposes a typed DataCache whose tables carry a TableName, so the right name is available from the schema itself.

So I route each table argument through that schema. In the line 130 code I use this.taxEngineManager.DataCache.UserT1Line130.TableName and DataCache.UserIncome.TableName. For NETFILE I use this.EngineManager.DataCache.NETFILE.TableName. For the spouse-income loop I use UserInfo.TableName, the same form the spouse pages use. I need to check that UserInfo is in scope in this class and refers to the cached table and not some other object. I considered wrapping the names in a set of string constants, but that only moves the literal somewhere else and still does not tie it to the real table. The typed table is the one source of truth.

Column names are a separate question. The spouse pages switch a few columns to typed accessors, such as SpouseFirstNameColumn and MaritalStatusColumn. Here I leave "Line01", "L6811", "SpouceNetIncome" and the rest as strings, because I have not checked that every one has a typed column property. Mixing partial column accessors into this change would widen it without clear benefit. Runtime behaviour only stays identical if each TableName returns exactly the literal it replaces. For "NETFILE", "UserT1Line130" and "UserIncome" I should confirm the schema spelling, including case, before relying on it.

The same substitution is needed wherever these literals appear: the spouse information page that clears spouse fields, the marital status page, and the line 115 dialog that writes "UserT1Line115". Other forms probably hold more literals and need a search. Whatever I miss will still work, but it keeps the same risk.

A test should show that the names resolve exactly as before. Choosing status 'S' with L5522_1 checked still opens the spouse income input. The loop still repeats while the net income is zero and SpouseNoInc is not "Yes". Status 'W' with L5522_2 checked, swob mode on and the partner box unchecked still re-enables the partner group. Values entered in the line 130 dialog should round-trip through SetData and GetData, including Line04, which the dialog reads but never writes back. A simple assertion that each DataCache table's TableName equals the previously used string would also catch schema drift early.